The cost-centre data objects sent to the client do not say which projects belong to a cost centre or which cost units are tied to it. Because of that, the client cannot show those relationships when a cost centre is viewed or edited. The cost-centre data should carry both lists, read-only.

KostenstelleBaseDto derives from KostenstellePreviewBaseDto, implements IBusinessBaseObjectDto and adds no members of its own. A second cost-centre DTO in the same file has a read-only Mitarbeiter collection of PersonListDto, but nothing for cost units. I want the base DTO to expose a read-only IEnumerable of ProjektListBaseDto named Projekte. I want the second DTO to gain an IEnumerable of KostenträgerListDto named Kostenträger, placed next to Mitarbeiter. Both get [DataMember] and [ReadOnly(true)], so they serialize and the editor treats them as display-only. This follows the Mitarbeiter pattern. I am not using ids, because the client needs list rows it can show directly.

I use fully qualified type names for the Projekt and Kostenträger namespaces so that no usings need to change. The server side still has to fill these collections, and I need to check where the DTOs are mapped. Clients should tolerate null. A test should check that both properties survive a DataContract round trip and are marked read-only.